In AppointmentStatusMappings, the BrushSavingType property is backed by a field and a property-name key that still use the old "color" naming (colorSavingType and ColorSavingTypeName). The mismatch makes the class harder to read and maintain. It also invites mistakes, since the doc comments stress that the key must name the BrushSavingType property for change notification to reach listeners. Rename the internals so they follow the property name, with no change to public behaviour.

Today BrushSavingType reads and writes a private field named colorSavingType. The setter calls SetProperty with ColorSavingTypeName. That key is already computed with BindableBase.GetPropertyName from the BrushSavingType property, so it yields "BrushSavingType" at runtime and notification already works. Only the identifiers are wrong. Every neighbour follows the pattern of a field named after its property and a key named property plus "Name": Id with id and IdName, Caption with caption and CaptionName, Brush with brush and BrushName. This one member breaks it, and the comment warning that the key must match the property name sits next to a constant whose name suggests otherwise.

I'll rename the field to brushSavingType and the key to BrushSavingTypeName, and update the getter and setter to use them. The key stays computed from the property expression, not a string literal, so it keeps tracking the property name through refactoring. Both renamed members are private to the class, so no outside code should break. The lambda-based lookup should still be checked for anything that reflects on field names, such as serialization. A test should confirm that setting BrushSavingType raises PropertyChanged with the name "BrushSavingType". It should also confirm that the default stays BrushSavingType.Auto, as the DefaultValue attribute declares.